The unlock-all buy button doesn't compile against the current project. Its tablet check uses a layout-mode enum that `Global.Device.BuilderTrayLayoutMode` isn't typed as, and its dots list names a sprite type that isn't the one we use. It should build again and still pick the tablet layout on iPad.

Right now `Show()` compares `Global.Device.BuilderTrayLayoutMode` against `BuilderTrayController.eBuilderTrayLayoutMode.UI_3D` to pick between `SetupForTablet()` and the phone setup. Several other views compare this property with differently named enums. These include `TrayLayoutMode.IPAD`, `Global.eBuilderTrayLayout.TOP`, `ScaleToDevice.eLayoutMode.LAYOUT_IPAD` and `GameEnums.eTrayLayoutModeType.IPAD`. The store view already compares against `GameEnums.eBuilderTrayLayoutMode`, with `IPAD_MODE` and `IPHONE_MODE` values, once its casing is fixed. So I'll treat `GameEnums.eBuilderTrayLayoutMode.IPAD_MODE` as the one true tablet value and use it here too, instead of adding another alias.

The comment describing the 3D tray layout as tablet should be reworded to say iPad mode. Otherwise it goes stale.

The `m_Dots` list element type changes to `BudgeSprite`. Serialized references in the prefab probably need checking so the dots still bind after the type change.

A test should confirm that iPad mode calls `SetupForTablet()` and that every other mode takes the phone path.